When an email template is rendered, the result cannot say whether its body, recipients or subject contained field or property markers, and it is not tied to the model it came from. Callers need that flag so they can react correctly to templates with fields.

The rendered email result holds errors, the cancel state and the recipients, but it has no field flag. RenderEmailTemplate in the template service needs one: it branches on result.HasFields and sets it from the body render. The single-template result gets its own HasFields as well, so the email result should offer the same. There is also a bug in the detection step. The joined code string contains the subject twice and never the To line, so markers in the recipients are missed. That string has to join body, To and subject. I also want the result paired with its EmailTemplateModel before any part is rendered. An internal InitVariant sets _model and keeps that pairing inside the engine, not in the public surface.

The edge case is the flag being overwritten. The old code assigned the header result's HasFields straight over the body's. The flag has to stay true when any one of the three parts has fields. A test should render a body with fields and a plain subject and header, and expect HasFields to be true. A second test should put a marker only in To and check that it is detected. Callers such as the bulk-send builder move to TemplateService.RenderTemplate, and they probably need a look too.